A deep clone of a FloatTimelineData still shares the evaluation cache with the original. Evaluating the copy can then change or read cached segment state that belongs to the source object, and the reverse. A deep clone should be fully independent, with its own fresh cache, while a shallow clone keeps its current sharing behavior.

Clone starts from MemberwiseClone. When deepClone is set, it copies only the x key list through FloatKey.CloneList. The evalMap dictionary is [NonSerialized] and readonly, so every clone, deep or shallow, points at the same dictionary. The dictionary holds one EvalCurveData per id. Because of that, Evaluate on a deep copy can reuse or overwrite a cached segment that belongs to the original. Evaluating the same id at different times on the two objects then interferes, which defeats the point of a deep copy.

The fix is to give the deep clone a new empty dictionary. That requires dropping readonly, since a readonly field cannot be assigned after MemberwiseClone. I keep the shallow path sharing the cache, because the doc comment states that behavior. I'll reword the comment to say only a shallow Clone shares the cache. A test should deep-clone the object, evaluate the original and the clone at different times under the same id, and check that each gives correct values and that the two evalMap instances differ.